The fax service cannot start its fax machines reliably on Linux under Mono. The start-up check that should wait until a newly launched engine process is ready returns at once there, so the service treats the engine as ready before it accepts connections. The first calls to it can then fail. On Unix, start-up should wait until the engine can actually be reached, or report failure as before. Separately, when checking a fax's status hits an error, the job is recorded as completed rather than as failed, which hides real failures from operators.

Today the machine-start code calls m_process.Start() and then m_process.WaitForInputIdle(45000). If that returns false, it throws the "could not start" exception. On Windows this waits for the engine's message loop. Under Mono, WaitForInputIdle returns immediately, so the check passes right away and says nothing about whether the engine has registered its TcpChannel on the given port. Anything that talks to the machine straight after start-up can then hit a closed port.

The engine publishes its provider over TCP on the port it is given, so on Unix I treat "idle" as "the port accepts a connection". I will keep WaitForInputIdle for every other platform and branch on Environment.OSVersion.Platform == PlatformID.Unix. A new WaitForPort helper tries a TcpClient to localhost on the port. A SocketException means not ready yet, so it sleeps 200 ms and tries again. It stops with false once the Stopwatch passes the same 45 s limit or the process has exited. That keeps the existing exception path for timeouts and fails fast when the engine dies during start-up instead of spinning for the full time. Polling is better than a fixed sleep because it ties readiness to the thing callers actually need. The probe connection is closed at once, and the remoting channel should probably tolerate that. The engine registers the channel just before it marshals the provider, so a very short gap remains, and that still needs a look. I also need to check that "localhost" resolves to an address the channel listens on. Only SocketException is caught, so any other error from TcpClient still propagates.

In CheckStatus, both error paths, the provider error handled by FaxErrors.HandleAppErr and the generic Exception catch, set FaxStatus.completed while returning true to stop polling. That records a failure as a finished fax. Both should set FaxStatus.fatal, and the comments should say so. Returning true stays as it is, so polling still ends.

Tests should check three things on Unix. Start returns only after the engine's port is reachable. An engine that exits early produces the start-up exception well before the timeout. A provider that throws during a status check leaves the job fatal, not completed, and the SMTP listener in the tests can probably confirm the failure notice.